Two problems need fixing in this controller. The "Produtos Mais Devolvidos" ranking endpoint sends its payload to the client as a JSON-encoded string instead of a JSON object. The dashboard then has to parse it a second time, and it behaves differently from the other widgets. This applies to both the normal response and the error response.

Separately, the helper that resolves mercadológico attribute definitions can skip some requested ids, add empty entries for ids that have no definition, and break on null ids. The list it returns should contain one entry for each requested id that exists, in the requested order.

The ranking action builds an anonymous object with `type`, `label`, a series with `data = 10d`, and, in the catch, `error` and `errorDetail`. It passes that object through `JsonConvert.SerializeObject` and returns the resulting string. The framework serializes the return value again, so the client gets a quoted string literal. I want the client to get a real JSON object while keeping the exact shape Newtonsoft produces, including the HTML in `label` and the accented "Índice de Devoluções". Wrapping the serialized text in `JsonConvert.DeserializeObject` gives back a JToken that the pipeline writes out as structured JSON. That is the smallest change and leaves the anonymous objects untouched. It only compiles if the action's declared return type accepts an object, so I still need to check the signature. I also need to check any client code that currently does an extra `JSON.parse`, because it will now receive an object.

In the definitions helper, the loop runs up to `lstDefMercadologico.Count`, the number of definitions found in the database, but it indexes into `lstIdDefMercadologico`. When some ids have no matching row, or there are duplicates, the two counts differ and trailing ids are never visited. Visited ids with no match still add an empty `Where` enumerable. The fix is to loop over the full id list and skip an id when it is null or when no loaded definition matches it. This keeps the output in the order of the requested ids, which is probably why the loop exists instead of simply returning the query result.

A test should cover these cases: a mix of existing ids, missing ids and a null id, checking that each existing id appears once in order and that nothing is added for the others. For the ranking action, a test should check that both the success payload and the exception payload serialize as objects, not strings.